Pinned Start tiles get mixed up when one tile key appears inside another. With tiles pinned for keys "10" and "1", pinning or updating the "1" item can find and change the "10" tile. Updating a pinned tile also replaces its title with the image path instead of the item's title. Each item should map to exactly its own tile, and an update should keep a readable title.

The three places in this helper that look up an existing tile all query ShellTile.ActiveTiles and pick the first tile whose NavigationUri string contains tileUriKey. Containment is a substring test. A URI ending in "10" contains the key built for "1", so the lookup can return the wrong tile: creating the "1" tile may treat it as already pinned, and updating "1" may overwrite "10". The fix is to compare the whole URI string with Equals. That fits because tileUriKey appears to be the complete navigation URI, probably the URI prefix plus the key. I would check how tileUriKey is built and how the URI was given when the tile was pinned, so that the ToString forms really match, including any query string. Separately, the update path builds StandardTileData with Title set to theItem.strImage. It should be theItem.strTitle, which BackTitle already uses.

A test should pin "10" first and then "1", update "1" with a new title, and check two things: the "10" tile still has the title "Ten", and the "1" tile now has the new title. Each tile should be found by an exact match on NavigationUri.OriginalString.